The Functions namespace still runs its queries through file-local helpers and tags each call with a bare method name. Database access should go through the project's shared parameterized select/execute routines. Each call should carry a namespace-qualified caller label, so errors and logs show which module issued the query.

Today DoCheckFolderIsPartOfBronMap reads the source folders from TBL_009 with funcLocalSelect and passes "DoCheckFolderIsPartOfBronMap" as the caller name. The same pattern of funcLocalSelect or funcLocalExecute with an unqualified name repeats across the namespace, for example in the form-position and credits routines. That means query handling is spread over local wrappers, and a caller string like "GetArtistID" does not say which module it came from. I switch this call to funcParameterSelect and label it "ns_Functions.DoCheckFolderIsPartOfBronMap", matching the convention the sibling routines adopt.

The query has no parameters, so only the routine and the label change. The Nothing check and the comparable-path loop stay as they are. I still need to confirm that funcParameterSelect also returns Nothing on failure, because the early return relies on that. Once no caller uses the local wrappers, they can probably go. A test should confirm that a folder under a registered source folder still returns True, and that an empty path returns False.